The layout-listing code is full of needless ceremony. A loop copies its own iteration variable into a second local, and a line count is turned into a string through string.Concat on a single value. I want it read plainly, with the listing and its output unchanged, so the code is easier to follow and maintain.

Right now the loop over the files in Directory_Layouts, sorted by name, takes each path as fileSearch and copies it straight into a local called dir. For every file whose name begins with the short track name, it builds a display name, a line count and a last-write date, and adds them to dirPlusNames. The count comes from string.Concat applied to the result of FileCountLines. That is probably a roundabout way of calling ToString, and ToString states the intent better. The extra local does nothing either, so I'll name the loop variable dir directly.

Behaviour has to stay identical. The ordering, the prefix test, the name and date formatting all stay as they are. The only thing to check is that FileCountLines returns a plain numeric value, so that ToString gives the same text as before. The same tidy-up is going through the other files in the project, where loop variables are copied into locals and string.Concat or casts wrap single values. A test should confirm that the name, count and date triples are the same for a sample layout folder.